In EkFriendMarkBox, the handler that watches the mark input field is named as if it were for a group name. That misleads anyone reading or maintaining the friend mark box. Rename it, and update the Awake comment that mentions it, so the name matches what it handles.

EkFriendMarkBox subscribes a private handler to markInputField.onValueChanged in OnEnable and clears the listeners in OnDisable. The handler enables or disables the Done button as the text changes. It is called groupNameOnValueChanged, though the box edits a friend's mark and not a group name. The name was probably carried over from a similar group-name dialog. The comment in Awake repeats the wrong name, so it has to change too, or it would point to a method that no longer exists.

The method is private, so a plain rename is enough. Only the AddListener call in OnEnable and the comment refer to it in this file. A quick search is still worth it to confirm that no inspector event or SendMessage string uses the old name. Behaviour stays the same, because the method body and its flag checks are untouched. A test only needs to show that Done still starts non-interactable and turns on once the field holds text.